The flag that decides whether a cleared stage sends the player to the title instead of the theme list is named `isTheme`. The name says nothing about what it tracks, which is whether every theme in the selected mode is fully cleared. That makes the branch hard to read. Give it a name that states its meaning, with no change in behaviour.

In PopupResultClearStage the local `isTheme` starts true. The loop walks every theme in `m_select_mode_data.themes`. For each theme it checks whether the stage at `GetLastOpenStageArrayIndex()` has `isClear` set, and on the first uncleared one it sets the flag false and breaks. When the flag is true, the popup fades out, shows an interstitial, and sends the player to the title rather than the theme list. The comment above already explains this, and it also notes that with zero themes the flag stays true. The name still reads like "is this a theme", which misleads anyone scanning the `if`.

I'm renaming it to `isAllThemeClear` everywhere it is used in this method. The comment and the logic stay as they are, including the zero-theme case. PopupResultClearTheme.BackTheme uses the same flag with the same loop, so I rename it there as well to keep the two consistent. Pulling the shared loop into one helper could come later, but this change is meant to be a pure rename. No behaviour changes, so the existing flows only need to still compile and route the same way.